The steering method in BossLaserPingPong computes an angle it never uses and keeps its cross product in a variable named vector3, which says nothing about its purpose. Clean this up so the turn logic reads clearly, with no change in how the laser steers.

Right now the steering code takes the vector from the bullet to GameInstance.mainPlayer, gets the bullet's forward direction, and computes two things. One is Vector3.Angle(target, forward). That result is never read in the part I'm touching, though I still need to check the rest of the method to be sure. The other is Vector3.Cross(target, forward), stored as vector3. Only its y component is read: if it is positive, Turning becomes Left and State becomes LongToShort. The name vector3 is easy to confuse with the type name and hides what the value is.

I'll rename the variable to cross, since the comment above it already talks about "this cross product." If angle really is unused, I'll delete it. This matches the local-variable renames going on in Boss and InGameMenu. Behaviour must not change. The timer check against timeCountChange, the Normal-state guard, and the cross.y > 0f sign test all stay the same, so the laser should still turn toward the player at the same moments.